The UI tests are flaky under Mono. After a modal dialog is closed, whether by button, by Close, by message box or by the save-file dialog, the helpers return before the code that opened it has resumed. The test's next click on the parent form can then be lost. Test helpers should wait until control has really returned to the opener, and they should fail clearly instead of hanging forever.

Right now CloseWith clicks the named button and then polls dialog.Visible until it turns false. CloseMessageBox and SaveAs return as soon as they have run the close or the accept click, and tests close tool forms with Ui.Do(form.Close) and do no waiting at all. A hidden form still has ShowDialog running its loop, so the opener has not moved on yet. Under Mono a click on the opening form in that gap can be lost. The signal I want is ShowDialog having returned, and dialog.Modal reflects that better than Visible does. I'll put one private wait, HandedBack, behind CloseWith, a new public Close(Form), CloseMessageBox and SaveAs. It polls Modal through Get every 50 ms and throws a TimeoutException naming the dialog type after 60 seconds, so a stuck dialog fails the test instead of hanging the run.

Callers that used Ui.Do(x.Close) on the tool forms should move to Ui.Close. The export test also needs a look. It polls the workbook file by reading it until rows appear, and under Mono that read can make the worker's save fail. It is better to join the tool's worker thread, which is probably reachable through its private thread field, with a timeout, and then close the tool with CloseWith. Tests should show that a click on the parent right after any of these closes is acted on.